Localized exception messages in the electrical calculation kernel pick their language from the thread's regional formatting culture, not from its UI language. A user who has set the UI language but keeps another regional format gets messages in the wrong language. Messages should follow the UI language.

Right now GetString asks resourceManagerItem for the message with CultureInfo.CurrentCulture and passes the result to ElectricalResourcesExceptionResources.Format with the parameters. CurrentCulture is the formatting culture: number, date and currency conventions. Resource lookup in .NET is meant to follow CurrentUICulture. When a thread's two cultures differ, for example a Spanish UI with US regional settings, the exception text comes out in the language of the regional settings. The fix is to pass CultureInfo.CurrentUICulture to the lookup and update the comment so it says "UI culture." Formatting of the parameters stays with the Format helper, which I leave as it is.

The same mistake sits in the sibling resource classes for ElectricalEquipment and Mathematics. I change them in the same way so they all behave alike. In Mathematics, string.Format still uses CurrentCulture for the parameter values, and that is correct. A test should set different CurrentCulture and CurrentUICulture values on a thread and check that the message comes in the UI language.